The restore and delete programs connect to the backup FTP server through a separate connect routine of their own. Their logins, failover to the next listed server, and suspended-account messages can therefore behave differently from the rest of the library. Both connect paths should use the library's common connection logic so these behave consistently.

Two places open the connection today. One is the path that sets ST_ServerStatus to "Connecting to server...", and the other is inside RW_ConnectFTP. Both call RW_ConnectToServer with a URL, a port from Convert.ToInt32, and bTempServer by ref. Everything after the call depends on the returned bStatus: the log lines, the "Connected to server" message and the later branches. So I only swap the routine called and keep the same arguments, the ref flag and the bool result. Convert.ToInt32 still throws on a non-numeric port, and the surrounding catch still turns that into a false result. Whether RW_ConnectToServer has any callers left, and whether the session library's CurrentServer overload matches, still needs a look.

Tests should run against the stub FTP server on a free port. They should pin down that ConnectHSFTP logs in and that IsFTPConnected then reports true. They should check that a list like "127.0.0.1:1;127.0.0.1:port" fails over to the second entry. They should also check that a held account gets the ST_ServerQuotaError1 text from the culture file.